Article pictures served from the configured image web address only show up when the file is a PNG. If the server has the picture for a code as a jpg, tif or jpeg, the check for which format answers finds it, but the picture is still loaded from the ".png" address. It then fails or shows nothing, so the viewer falls back to the blank image. The picture should load from whichever format the server actually answers with, in all three places that read web images.

In each of the three image-loading routines, when clsDatosGlobales.GConf.URLImagenes is set, the code builds a URL from that base, the loaded code and ".png". It calls VerificaFormatoImgWeb on that URL, but it uses the result only as a non-empty test. After that it keeps the original ".png" string. That string goes to the asynchronous loader in the first two routines. In the third it goes to CargarImagenWeb and becomes vImagen.Tag. From the way the result is compared with "", VerificaFormatoImgWeb probably returns the URL that really answers, possibly with jpg, tif or jpeg in place of png, and "" when none does. That still needs a check in its body. If so, a non-PNG image passes the check and is then requested at the wrong address.

The fix I want is to keep what VerificaFormatoImgWeb returns and use it both for the empty test and as the URL that is loaded and stored in Tag. I could call it twice or build the extension logic again here, but that repeats the web probe and the format rules that already live in one function. Assigning its result straight to vUrlImagen avoids both. The fallback order stays the same: web, then the article directory, then the stored bytes, then blank. When nothing answers, "" still sends us down the non-web path. I also update the comment in the first routine to say that any answering format is accepted.

A test should serve only a .jpg for a code and check that each routine requests and tags that .jpg URL. It should also check that when no format answers, the code falls back to the next source.